In the product lookups and dropdowns, an item shows no price when the selected price list (@maBG) has no row matching the item directly, but does have an active primary-item row whose unit differs from the item's default unit. Users then see blank prices for items that are priced. When there is no direct match, the primary entry's price should appear instead.

These queries read prices from the `gp` derived table: rows of S00T_DMGiaBan_Item where MaHang=MaHangPrimary, for the current @maBG, with Huy not set. `gp` is joined on both `h.MaHang = gp.MaHang` and `h.DVT = gp.MaDVT`. So the fallback only fires when the primary price row's unit equals the item's default unit. When a primary entry is kept in another unit, the join misses and Gia1/Gia2 come back empty. I read `g` as the main price-item join, probably the direct per-item match. If so, `gp` is meant as a fallback only when `g` finds nothing.

My fix is to drop the unit equality and join `gp` only when `g.MaHang IS NULL`. That makes the fallback depend on the missing direct match, not on the unit. I have not chosen to loosen `g` itself. Doing so could let a unit-less fallback override a real direct price. The same query is copied in several places, including DropdownRepository and one that sets Column.Dropdown.Parameters["maBG"], and each copy needs the same edit. One risk remains. If an item has several active primary rows in different units, `gp` now matches all of them, and its rows could repeat. I still need to check whether that can happen in this data. A test should cover three items: one with a direct match, where the price comes from `g` and the fallback is ignored; one with only a primary row in another unit, which should show that price; and one with neither, which should stay blank and still appear.